Longitudinal bar layers are sized in two different ways across the design code. Some calculations read a layer bar's diameter through its short `D` member, while others, sometimes in the same expression, use `Diameter`. The T-section wall web bars are one example, and so are circular shear rings, plan drawings, pipe section plots, shear anchorage length and spacing limits. I want every place that needs a longitudinal bar's diameter to read it the same way. That way nobody has to wonder whether the two agree, and a later change to one cannot quietly skew wall, shear or drawing results.

In the T-section wall routine, the web side bars are placed between two limits, `Ytop` and `Ybot`. When only one bottom layer exists and `Tsection_UseWeb2ndLayer` is set, `Ybot` is pushed up past the stirrup and half of each bar. The same offset sets the `Cover` of the extra web layer added to `UserRebars`. Those expressions take the layer bar as `RSbot(0).Bar.D` and the second-layer bar as `Tsection_Web2ndLayer.Bar.Diameter`, so one sum reads the same kind of object through two different members. The top side mirrors this with `RStop(0)` and `Grip.Height`, and it has the same mix.

The problem is not arithmetic. It is that the bar type exposes diameter through two names and callers picked whichever one they liked. `Diameter` is already the member used for the web second layer bar and for `ShearRebar`, so it is the natural one to standardise on. I am not going to touch the formulas themselves. The offsets, signs and `/ 2` halves stay exactly as they are, and only the member read off `RSbot(0).Bar` and `RStop(0).Bar` changes.

I could add a helper that returns a layer's bar diameter, or I could keep `D` and convert the `Diameter` callers instead. A helper would wrap a one-property read for no gain. Going the other way would mean changing more call sites, including the shear rebar uses, and it would leave the short, ambiguous name as the standard. Switching to `Diameter` at each call site is the smallest, most readable move.

This cannot stay local to the wall code, because the same `.Bar.D` reads appear elsewhere. Circular sections use it when sizing the shear ring in `AddNewShearReinforcementCircular`. The 2D plan drawing uses it for the ring radius `C` and diameter `J`, and the composite section plotter uses it for `inputDrawdata_RC`. Shear design uses it for the anchorage length `lo`, and the code defaults use it in the `Math.Min` spacing limit and the crack-width `barDiameter`. All of these should move together. The plan drawing also reads `S.Rv.D`, which is on a different object, so I will leave it alone and check separately whether `Rv` has the same dual naming. After the sweep I will search the project for any remaining `.Bar.D` on a rebar layer.

Numerically, this should be a no-op only if `D` and `Diameter` return the same value for every bar. I still need to confirm that by reading the bar type, in particular whether either member involves units or a lookup. If they ever differ, this change alters results, and I want to know that before shipping. The T-section branches only apply when `iLayer = 0` or `iBarBot = 0` together with the second web layer flag. Multi-layer sections are unaffected by those lines.

A test should build a T-section wall with `Tsection_UseWeb2ndLayer` on and a single bottom and top layer. It should assert the resulting `Ybot`, the added layer's `Cover` and its `Y1` on both faces, using bars whose nominal diameter is known. Equivalent checks on the shear ring size, the anchorage length `lo` and the stirrup spacing limit would show that those values are the same as before the switch.